The order form's event tests cover saving, approving and listing orders. They do not cover the grid's line context menu or the order list's menu. Nobody checks that inserting a blank line between two saved lines keeps it in place once it is filled and saved. Nobody checks that the VAT rate/base summary shows the right amounts per rate, or that loading a line's order values brings in the customer's confirmed orders within the parameter 097 window. Closing chosen orders from the list is not checked either. These menus need a UI test so regressions show up.

Today the test class has one helper, Onayli_Siparis. It opens SIPARIS the way the main menu does (GelenIDD 33, MDI child of F_ANA) and sets the type, the user code and the customer, running TextBox19_LostFocus. It then writes a single line of 2 x 30 at 10% VAT, saves it and approves it. That suits the approval and listing tests. For the menus I need an order with two lines at different rates, and I don't want it approved before I insert a line, so the helper does too much for this case.

I am splitting the helper. Yeni_Siparis keeps only the opening and header part and returns the form. Onayli_Siparis calls it and then does the line entry, save and approval as before, so the existing tests keep working unchanged. I prefer this to adding parameters to Onayli_Siparis for line count or rates. The new test needs its own second line and an insertion step between saves, and flags would make the shared helper harder to read.

The new test, Siparis_satir_ve_liste_menuleri_calisir, builds two lines: 2 x 30 on a 10% stock and 1 x 50 on a 20% stock. It saves with Button7 and reads the ID from K_ID. It then focuses row 0 and triggers ArayaSatırEkleToolStripMenuItem. The blank row should appear at handle 1, so I fill it with 3 x 30 on a 10% stock and save again. To check the order I read a_mik from sipdet ordered by a_sirano. I expect 2, 3, 1, which is the real test of whether the insert renumbers the sequence rather than appending.

For the KDV Oran Matrah summary I hook Kdv_Matrah_Goster with Arayuz.Acilinca, gather the texts of Panel1 controls tagged "1", and close it. I am assuming those labels come in groups of three (rate, VAT, base). That layout is probably right, but I still need to check it in the form. Control order in Panel1 may not follow display order, so I join each triple and sort before comparing. The expected values are "% 10 15.000 150.000" for 5 x 30 at 10%, and "% 20 10.000 50.000". The number format with three decimals and a dot also needs confirming against what the form actually prints.

Next I save the document with BFis_Kaydet, which I expect to leave the form ready for a new order. For SatırSiparişDeğerleriniYükle I temporarily insert parameter 097 = 30 for user -1. I delete it in a Finally block so a failure can't leak it into other tests. The assertion is siptopmik and siptopkal of 2 on row 0. That implies the first line the test entered is still the grid's row 0 after BFis_Kaydet, and that only the customer's earlier confirmed order of 2 on that stock counts. That is most likely the order Cari_Ac's fixture or the earlier flow leaves behind, and it is worth verifying with the real data, since the 3-unit line's stock is the same one.

Last, the list: Button8 switches to it, type 33 and the customer filter go in, Button2 searches, and I select row 0 and run MenuItem1. After closing the form I assert that sipmas.a_kapat for the saved ID is 1. That pins down that the list menu closes the chosen order in the database and doesn't just change the grid.